Key handling in the text editor control, and in other GTK-backed controls, reports the raw hardware keycode as both the key and the typed character. Shortcuts and key checks therefore misfire and depend on the platform and keyboard layout. KeyDown should report the proper key and modifiers, and KeyPress the real typed character.

Today MonoTextEditor_KeyPressEvent casts args.Event.HardwareKeycode straight to MonoKeys and also to char for OnKeyPress. A hardware keycode is a scan-code-like number that varies by platform and layout. It is neither a virtual-key code nor a glyph, so comparisons against MonoKeys values and character checks in KeyPress handlers are wrong. The same pattern is repeated in the form, tree view, bin, toolbar and utility handlers. For that reason I'd rather have one shared converter that every handler calls than fix each cast separately.

The converter resolves the keyval through the default keymap with group 0 and no modifiers, so a letter gives the same code on every layout. It adds Shift, Control and Alt as flag bits. If that lookup fails, it falls back to the event's KeyValue. KeyPress instead gets Gdk.Keyval.ToUnicode of the event keyval, which is the character actually typed. Keys with no mapping come out as MonoKeys.None, and non-printing keys probably give character 0.

Tests should check these cases. A Ctrl+A press should yield A plus Control. Shift+a should type 'A'. A keypad digit key should map to its navigation key, such as Home or End, rather than NumPad0 through NumPad9. Arrow keys should come out the same whether or not they are on the keypad.